Clicking the sensor tools on an actor's card in the studio switches the diagnostic components on, and that is all the existing test checks. It does not show that the panels draw anything useful. In a built player the InspectSensors view also draws no sensor labels, because its sensor map is only filled in through an editor context menu. The sensor views opened from the card should show real content: the firmware and serial-number panel, a raw-data row that follows incoming frames with a working Reset, and labelled sensors in the inspect view. This matters because support relies on these panels working outside the editor.

Today `TheCardOpensTheSensorViewsOfItsActor` clicks SensorStatus and then asserts that `SensorDiagnostics` is enabled. It clicks the three other tools and checks that any Jalvorix stack lines point at `DiagnosticsPanel.LateUpdate`. Then it asserts that the components, including `SmartsuitDiagnostics`, are enabled. An enabled flag says nothing about what is drawn. I suspect `inspectSensorsLinked` stays blank at runtime. Where the studio builds the actor root, it adds that component and disables it, but nothing fills its sensor map. That map is filled by a context-menu method, `setSensorMapDefault`. I will invoke it through `SendMessage` right after the component is disabled, which reuses the editor's own defaults instead of copying the table into the setup code.

The test should pin down drawn output, read from the `gui L_SIM` dump. Panels appear asynchronously, so I use `Scene.Until` rather than asserting right away. The diagnostics panel must show the firmware "1.2.3" line, the Show Raw Data button and the serial-number header. The raw view's row starting with `"22" "01"` must exist and must change after a few frames, which proves it follows live data. Pressing Reset must reach the suit. The only place that is visible is the simulator's output, so the helper probably needs a form of `WithSuit` that passes the suit process as well. Output arrives on another thread, so I collect it in a `ConcurrentQueue`, then wait for the "command 0x40 from 127.0.0.1, answered" line. Finally, the inspect view must draw the Hips label, an "A0" entry and the Zero button.

Once the raw view is checked through its drawn row, the separate `SmartsuitDiagnostics` enabled check adds little, so I drop it and keep the `SensorPositions` and `FootLockingShow` checks. The inclination and camera assertions stay as they are.